When a work order is both printed and emailed in one go, the printed copy is built with the email setting turned on, so it can differ from a normal print-only work order. The paper copy should always come out the same as a plain print. The emailed work order should still always arrive as a PDF, whatever email format the shop has configured.

Right now the report is built once by GetROReport, and chkEmail.Checked goes in as the eleventh argument. That same rpt object is then passed to PrintRO and, when emailing, to EmailRO. So if both boxes are ticked, the email-oriented flag probably shapes the printed output as well. That flag has to stop depending on the checkbox, and I pass false so the report is always built for printing. The email branch then sets rpt.ForcePDF = true just before EmailRO. PrintRO has already run by that point, so the printed copy is not affected. I prefer this to building two separate reports, which would mean a second GetROReport call and extra data work. The email branch still sets emailSet.EmailType from EmailHTML and EmailPDF. I still need to check whether ForcePDF overrides an HTML setting there.

The estimate screen gets a related fix in the same pass: the fourth GetROReport argument changes from false to true in both of its calls. A test should cover print only, email only, and both ticked. With both ticked, the printed output should match the print-only run, and the email should carry a PDF work order.